In selecting_engine, the local variable holding the spline distance where the engine's front marker starts is named `count`. It is not a count of anything, so the placement code and its comments are confusing to read. Rename it to say what it actually holds. This fits the wider cleanup of unclear local names in the train code. Placement behaviour must not change: front marker at 5, rear marker at 5 plus the engine length.

Today selecting_engine sets `count` to 5 and uses it as the InitialDistance of the front marker, reference[0] of the engine's PhysicalPosition. It also uses `count` plus TrainLength.length for the rear marker, reference[1], which the first carriage then takes as its front. The only problem is the name. A reader sees `count` and looks for a loop or a tally, but the value is a distance along the spline. The comment explaining the rear marker even has to say "with count 5" to make sense of it.

I rename the variable to `start_distance` and update the comment so that it reads "with start_distance 5 and a 20-unit engine it starts at 25". Lifting the value into a field or constant would be a design change, and this pass is only about naming, so I keep it as a local. The same cleanup renames `veri`, `value` and `temp` to `sign` and `t` in the train managers, and `ccc` to `controlPoints`. Nothing numeric changes here. Any check only needs to confirm the front marker still starts at 5 and the rear marker at 5 plus the engine length.